Two problems in the voice guide. If the guide is reloaded and restarted while a pause between events is still counting down, the old pause later fires into the new guide and disturbs its playback. Loading a rule whose item has an empty event list, or an event with no type, also breaks. Reloading should start cleanly, and such rules should still load and speak.

The group playback schedules a CDelay callback that captures `model` and later runs the remaining events or the next group, or parks them in delayAction. Nothing cancels that callback when InitData replaces `_models`. So a reload during a wait lets the stale closure act on the new guide. The cheapest fix is to check at the top of the callback that `_models` is non-null and still contains the captured model, and to return otherwise. I prefer this over tracking and cancelling each CDelay, since I'd have to check whether CDelay supports cancellation at all. Whether a model object could survive a reload and still match needs a look. The test should restart at 1.3 s, inside the wait, and assert that the new group's timing is unaffected.

The start and end detection reads `firstEve["type"]` and `lastEve["type"]` and then calls `.Equals` on them. When the event array is empty or the event has no type, that string is probably null and the call throws. Calling `.Equals` on the literal "opern_start" or "opern_end" instead handles null. I should check that indexing an empty AsArray returns a null-ish node and does not throw. A test should load a rule with "event":[] and expect DoNothing then EndGroup, with the caption spoken.